Copying channel settings from a source that has no channel A filter taps leaves the destination's old taps in place. The copy then reports the source's filter shape and tap count but keeps stale coefficients. A copy should mirror the source exactly, including having no taps.

Right now the copy routine assigns m_ChannelFilterShape and m_ChannelFilterTapCount from src. It replaces m_ChannelFilterTapsChA only when src.m_ChannelFilterTapsChA is non-null, and the comment says so outright. When a destination that already held taps is refreshed from a source without any, it ends up with the new shape and count but the old coefficient array. The fix is an else branch that sets m_ChannelFilterTapsChA to null. That is better than allocating an empty array, because the source's null state should carry over as null. Anything reading the taps probably already handles null, since a freshly made object starts that way, but that still needs a check. The channel B copy in the companion class has the same gap and gets the same treatment.

A test should copy from a tap-less source onto an object that already has taps, and assert that the destination's taps become null. It should also confirm that a non-null source is still deep-copied into a fresh array whose length matches the source array, not ChannelFilterTapCount.